Printer names that merely contain a lowercase "ip" somewhere get sent down the network printer path, even when they also contain COM or LPT or are ordinary Windows printer names. Only names starting with "ip" should be treated as network printers, so other printers print correctly.

Right now the 档口小票 print routine computes indexip with printname.IndexOf("ip") and takes the BeiYangOPOS network branch whenever indexip >= 0. The ip check runs before COM, USB\VID and LPT, so a name with "ip" anywhere in it takes the network branch first. That covers a COM or LPT name with "ip" in the middle, and any Windows printer whose name happens to include those two letters. The fix is to require the match at position zero, so the condition becomes indexip == 0. I'm keeping IndexOf over StartsWith so the neighbouring index checks stay uniform, and I'm leaving the match case-sensitive.

COM, USB\VID and LPT still match anywhere in the name, and the comment has to say that now. The same pattern appears in the other print routines, such as yingyePrint's ipindx check and the index1 check for 网口打印机, so they should get the same test for consistency. A test should confirm that a name beginning with "ip" goes to the network branch, and that a name with "ip" in the middle reaches the COM, LPT or Windows branch instead.